When an availability search in the app returns more than one campground, the site buttons such as "RV Sites" reach only the first result card. The second card, Aspen Ridge in the Colorado Springs search, shows none, so guests cannot book from it. Every result card should offer its own sites.

The search test types "Colorado Springs" and gets two SearchAvailabilityCard results, Pikes Peak Meadows first and Aspen Ridge second. Today it only checks that a "RV Sites" button appears somewhere on the screen. That passes as long as the first card has its sites, so it cannot catch the bug. The cause is probably in how per-card availability is loaded or bound, with only the first card filled in. The availability loading still needs a look to confirm this.

I narrow the assertion to the part of the screen after "Aspen Ridge Renvedor Journey", which pins the second card. If that title is missing, IndexOf gives -1 and Substring throws, so the test still fails clearly. The following "tap RV Sites" should still hit the first button, Pikes Peak Meadows. The reserve URL checks, with nights=3 and siteclass=2, stay as they are, so the fix must not reorder the cards.